The search-parameter proxy classes each keep their native pointer in a private field with a short, unclear name, and the name differs in every class: one for the base proxy, another for relative angles, another for target mode, another for the view. The companion ownership flag and the upcast bindings already follow a readable convention, so these fields stand out. This makes the wrappers hard to read side by side and easy to get wrong when editing. I want one consistent, descriptive name for this pointer in all of these classes, and the doc comments to match, with no change in behaviour.

Right now ISearchParameterRelativeAnglesProxy holds its own pointer in a private HandleRef called cpy. It sets it in the constructor from the raw cPtr, while the base constructor receives the pointer returned by CSharp_ISearchParameterRelativeAnglesProxy_SWIGUpcast. GetHandle, Dispose, Equals, GetHashCode and every getter and setter for the horizontal and vertical angles and their limits pass or compare cpy. The base ISearchParameterProxy uses cpx for the same role. ISearchParameterTargetModeProxy uses cpz and ISearchParameterViewProxy uses cqa. The protected flag next to them is already named swigCMemOwn, so the pointer fields are the odd ones out.

The problem is readability, not behaviour. Four unrelated names for one concept mean a reader comparing the variants has to work out each time that cpy, cpz and cqa are the same kind of thing, and that cpx is the base copy. I'll rename all of them to swigCPtr. That matches swigCMemOwn and the SWIGUpcast binding names, and it makes the classes line up textually. One alternative is a distinct descriptive name per class, such as a derived pointer name versus a base pointer name. But the classes already treat the field as a per-class private detail, and the summary comments explain the derived-versus-upcast split, so one shared name is simpler.

The main thing to check is that reusing the same name in base and derived classes is harmless. The base field is private, so each derived class's swigCPtr is a separate field. It does not hide anything visible, and it should not need the new modifier. Each class's methods still bind to their own field. The derived Dispose still calls its own delete binding if swigCMemOwn is set, then clears the derived pointer, and then calls base.Dispose, which clears the base's separate pointer. The protected swigCMemOwn is still shared, and it is still cleared before the first delete, so the base pass will not delete again. The derived Equals still compares derived pointers only, as its comment says.

Besides the fields and every use, the doc comments need updating. The RelativeAngles summary names cpy, the base summary names cpx, the TargetMode summary names cpz, and the View summary and its Dispose comment name cqa. Stale comments would defeat the point. The fields are private, so nothing outside these classes should refer to them by name. I still need to look for any reflection or string-based lookup of these field names elsewhere in the project, or any other proxy classes with the same pattern that belong in this sweep.

This has to be done in all four classes at once. A partial rename would leave the inconsistency in place and make the comments disagree between files. Inside each file every use has to change together, or the class won't compile. That is useful, because the compiler catches any use I miss.

Tests should pin down that nothing observable moved. GetHandle with null still returns a zero handle. GetHandle on a live wrapper returns the derived pointer for derived types and the upcast pointer for the base type. Dispose called twice frees the native object at most once and leaves the handle zero. Two wrappers around the same derived native pointer are equal and hash alike. Each angle getter and setter still reaches its native binding and still throws any pending native exception.